The checkout view model (ModeloVistaCobro) fails to build because some of its members are declared more than once across its partial parts. One of these is the loader for business and branch data. The project needs to compile with a single loader that actually runs, so the checkout screen and receipt show the right business name, logo, branch name, address and phone. Members that are no longer needed in this part, such as the unused using directives, should go as well.

In this part, CargarNegocioYSucursalAsync reads `_sesion?.SucursalId` and returns early when it is empty. Otherwise it loads the branch through `_repositorioSucursales`, then loads the business by the branch's `NegocioId` through `_repositorioNegocios`. It then raises change notifications for the six display properties, and an empty catch swallows any error. Another partial declaration of ModeloVistaCobro also declares a method with this name and signature. The compiler rejects that as a duplicate member, so one of the two has to go. This one reads repositories that the constructor probably never assigns. At runtime it would most likely throw on a null field, the empty catch would hide the error, and the caches would stay empty. That is why I drop this copy and keep the one wired to the injected dependencies.

The computed properties stay here, and they still read `_negocioCache` and `_sucursalCache`. TelefonoNegocio returns the business phone, falls back to the branch phone, and otherwise returns an empty string. So the loader I keep must fill both caches and raise notifications for NombreNegocio, LogoNegocioPath, TieneLogoNegocio, NombreSucursal, DireccionSucursal and TelefonoNegocio. I still need to check that it does. Once the method is gone, the `GalneRen.Nucleo.Configuracion` and `GalneRen.Nucleo.Eventos` usings are probably unused in this file, so I remove them.

The same build fix touches other places. Hand-written command properties that duplicate what `[RelayCommand]` generates come out. The dispatcher call after loading now queues NotificarDatosNegocio. Renamed enum members (`Mm58`, `MercadoPago`, `Clip`, `Getnet`) are picked up in the ticket history view model. Tests should check three things: with a session branch, the branch and business fields fill in; the phone falls back to the branch phone when the business has none; and with no branch in the session, the names keep their defaults.